The reload-speed parameter of `Equipment.SetEquipmentProperty` has a garbled name that repeats "Percent", so it doesn't match the `base_weaponReloadSpeedPercent` field it sets or the naming of the other stat parameters. It should read cleanly and consistently, without changing behaviour, so the signature is easier to read and maintain.

`SetEquipmentProperty` takes one parameter per base stat and assigns each to the matching field. Every other parameter is named as the field with a leading underscore, for example `_base_weaponAtkPercent` maps to `base_weaponAtkPercent`. The reload one is the exception: it is called `_base_weaponReloadSpeedPercentPercent`, with "Percent" doubled, but it is assigned to `base_weaponReloadSpeedPercent`. It looks like a typo, and it makes readers wonder whether the value is a percent of a percent.

The fix is to rename the parameter to `_base_weaponReloadSpeedPercent` and update the single assignment that reads it. The parameter's position and type stay the same. Callers pass arguments positionally, so they should keep working. Any call that uses C# named arguments with the old name would break at compile time, though, so I'll search the project for that spelling before finishing. The field itself and the rest of the method stay as they are. Behaviour is unchanged, so a test only needs to confirm that the reload value passed in still ends up in `base_weaponReloadSpeedPercent`.